The module-set parser is cluttered with casts that add nothing. Every call that reads a number passes its default as an explicitly cast ulong, the AdditionalInfo flag test casts its mask and comparison value to ushort, and the bus-count lookup forces each found module to the concrete Module class. This makes the code hard to read. It also means the bus-count lookup would throw if an IModule were ever some other implementation. I want these casts gone. Parsing results must stay exactly the same: IDs, indices, PDO bounds, flags and bus counts.

Today every call to ReadNumber in this parser passes its default value as a cast literal, such as (ulong)0, (ulong)1 or (ulong)7. Most results are then taken through .Value and cast to int. ReadNumber probably takes a ulong default and returns a nullable ulong. If so, a plain integer literal converts to ulong implicitly as a constant, and the casts on the defaults are pure noise. I still need to check the actual ReadNumber signature. If the default were some other type, an unsuffixed literal could bind to a different overload. Once that is confirmed, I can drop every cast on a default value without changing what any call resolves to.

The AdditionalInfoFlags line is the subtle one. It currently reads the value, ANDs it with (ushort)13 and compares the result to (ushort)0. On a nullable ulong, a plain 13 and a plain 0 are constants that convert to ulong. The lifted & and == operators then behave the same as with the ushort casts. The comment above it still holds. A missing AdditionalInfo gives null & 13, which is null, and null == 0 is false, so the flag becomes 0. If any of bits 0, 2 or 3 is set, the flag is also 0. It is 1 only when the value is present and all three of those bits are clear. I won't touch that semantics here, only the casts.

In the bus-count lookup, the local is currently typed as Module. The result of parsedModules.FirstOrDefault is cast to Module before MultiModuleArrays[0].NoOfSubs is read. parsedModules is an IList<IModule>, so that cast is a hard downcast. It would throw InvalidCastException for any other IModule implementation. Changing the local to IModule removes the cast entirely. The null check and the Count > 0 guard then work directly on the interface. This needs IModule to expose MultiModuleArrays with an indexer and an element that has NoOfSubs. The ElectricModules and PneumaticModules lists are already built from IModule, so that is probably the case, but I need to check the interface before relying on it. If it does not expose them, the member belongs on the interface rather than the cast staying.

I could instead add a typed helper or change ReadNumber to be generic over the default type. That would widen the change into other code for no real gain. Plain literals are the smallest edit that keeps every overload and every conversion the same. The other call sites touched are the ModuleID read, the MainIndex reads before the switch and in the SingleIndex and SingleLingular/SingleBoth branches, the NoOfSubs read, first and last main index, the multi-array MainIndex read, DataType, PdoMapping and the PDO bounds. All of them are mechanical.

For edge cases, the "mandatory" flag is left exactly as it is at each call. So a missing ModuleID, MainIndex, NoOfSubs or DataType still makes .Value throw, as the comments describe. The optional PDO bounds for objects still fall back to 0 and 7. The range arithmetic also stays the same: FirstMainIndex plus NoOfSubs minus 1 still gives 3..6 for MainIndex 3 and NoOfSubs 4. When no module with ID 0 or 1 exists, the bus max counts stay 0.

A test should pin the AdditionalInfo flag in three cases: missing, a value with any of bits 0, 2 or 3 set, and a value with all three clear. It should check that objects without PDO bounds get 0 and 7, and that a SingleLingular link yields the expected LastMainIndex. Finally, it should check that electricBusMaxCount and pneumaticBusMaxCount come out as the first multi-array NoOfSubs, or 0 when the module or its arrays are absent.